Some local variables in the host model geometry code have terse, unclear names: `set` holds a face–line intersection comparison result, and `io` holds a created opening. Rename them so their purpose is obvious to readers, without changing behavior.

Right now, where the code projects a point and builds a bounded line to `ip`, it stores the result of `FaceI.F.Intersect(ipLine)` in a variable called `set`. It then checks it against `SetComparisonResult.Subset`. The name reads like a collection, not a comparison result. In the loop over `hostInsertElements`, the result of `HostOpening.CreateOpening(item)` is called `io`, which could be mistaken for input/output. Both names slow down reading. I'll rename them to `setComparison` and `opening`.

This is purely a naming change. The null check on the opening stays as it is. The transform is still applied only when `tLinked` is not null, and the opening is still added to `Openings`. The `Subset` test and the `break` stay the same. Both variables are locals, so nothing outside these scopes refers to them. No new test is needed, though existing tests covering openings and top-vector computation should still pass.